The FIR notification handler ignores a recipient's DirectAddress and always resolves the address from the template's channel. Recipients with an explicit address get the wrong destination or are skipped. A non-blank DirectAddress should be used as it is for every channel, as other handlers already do.

In the FIR handler, the recipient address comes only from a switch on template.Channel. Email takes the user's Email. WhatsApp needs both a country code and a number. A channel that is not listed yields null. Any recipient whose address comes out blank is skipped. DirectAddress is never consulted, so a user who carries an explicit address is either sent to the channel-derived field or dropped when that field is empty. The dispatch builder for work permits already lets a non-blank DirectAddress win, and I am bringing the visitor management, audit v2, generic and shared builder paths in line with it. FIR has to match them so that recipients are addressed the same way everywhere.

The smallest fix is to check DirectAddress first, with string.IsNullOrWhiteSpace, in front of the existing switch, and to leave the per-channel fallback unchanged. I am not adding a DirectAddress arm inside each case, because the override applies to every channel, including ones the switch does not list. That means the existing comment claiming an unlisted channel always produces an empty list is no longer true, and I need to reword it.

Tests should pin down four cases. A DirectAddress overrides Email on the email channel. A blank or whitespace DirectAddress falls back to the per-channel value. A recipient on an unlisted channel who has a DirectAddress still gets a request. A recipient with neither a DirectAddress nor a channel address is still skipped.